A guest who picks Cold Coffee with Oat milk and taps Save gets the "Please LogIn" alert, which is right. But if they cancel, sign up, and then add the same drink and tap Save once, the cart ends up wrong: the earlier refused attempt seems to count again, giving two "Item add in cart" toasts or two cart lines. One save after signing up should add exactly one line, at the price shown and quantity one, with one confirmation. Otherwise customers get charged for drinks they never confirmed.

Today the guest flow is already checked: adding from Offers as a guest asks the user to log in. What is not checked is what happens afterwards. When a guest taps Save on the customise screen, the app shows the "Please LogIn" question and the user cancels. Something from that refused attempt probably survives: either the pending add is held and replayed once the user has an account, or the Save handler is attached again each time the screen opens, so one tap fires twice. Either way a single Save after sign-up could produce two toasts and two items in the CART order.

I would rather fix the source than remove duplicates on the server. A refused save should leave nothing behind: no queued request and no extra handler. Merging duplicate lines server-side would hide the bug and would also change a real case where a user adds the same drink twice on purpose. The edge cases are a user who cancels the login prompt several times before signing up, and reopening the customise screen after the login round trip. Both should end with one save giving one line. I still need to check how the item screen wires Save and how the login prompt stores its pending action.

The test should run the whole path on a guest phone. It picks Oat milk, taps Save and expects the login question, cancels, then signs up with a fresh mobile number. After that it repeats the add and taps Save once. It should assert that exactly one "Item add in cart" toast appears. It should also look up the new user's CART order in the store and assert it holds a single item: product P110 at 140 with quantity 1.